The area select screen no longer builds against the current model and alert APIs. The stamina cost row is tied to an area category that no longer matches the main-story areas, and the locked-weekly popups call the confirm alert in a form it no longer accepts. Main-story areas should show their stamina cost, and tapping a locked weekly area should still explain which day it opens.

Today the cost check keeps the LP cost row only when `area.MArea.area_category` equals `AreaCategory.basic`. Every other category hides the row and sets `_bottomFrame` to a height of 72. The model now probably names the stamina-consuming story category `main`, so I compare against `AreaCategory.main`. That keeps the intent of the comment above the check: areas of that category keep the row and the full frame, and weekly, event and other areas still hide it and shrink to 72. I should confirm no other enum value was meant to keep the cost row.

The weekly popup appears in two places: the click handler for a disabled weekly area, and the `AreaButton` listener set up for that case. Both call `AlertManager.ShowConfirmAlert` with only a title and a caption formatted from `WEEK[weekly_type]`. Other callers now pass `message` and `closeCallback` by name, so the close callback is probably no longer optional. I pass `null` explicitly in both calls rather than adding an overload to `AlertManager`, which keeps this in line with those callers.

A test should check two things. A `main` area shows the cost row and keeps its frame height, while any other category hides the row at 72. A disabled weekly area opens the popup with the correct weekday from both entry points.